Running the share analysis stops with "not implemented" errors. Four operations throw: turning a share path into the local path on the server that hosts it, picking one of those local paths by server name, getting a server's volume map, and comparing two paths. Because of this, a comparison step that reaches the share analysis cannot finish. This matters most in the full edition, where a snapshot with no kept changes beside it is compared directly. These operations should return sensible results so the analysis completes and reports the changes.

Today ConvertSharePathToLocal, SelectLocalPathByServer, GetVolumesMapByServer and CheckPathEquality each throw NotImplementedException. Any caller in the share analysis fails as soon as it reaches one of them. The likely trigger is a step whose snapshot has no kept changes, because that step goes through the full comparison path. The scan reporter also needs its early exits to go to the next step rather than continuing the inner loop, and the domain lookup in the change store needs filling in.

For the conversion, I build \\server\share for each node and compare it ignoring case. I append a backslash to both sides before the prefix test so that \\FS01\doc does not match \\FS01\docs. I skip nodes with an empty LocalPath. The rest of the share path is appended to the node's LocalPath, with backslashes turned into the platform separator. A path equal to the share root gives the local root itself. The two bool parameters are not used.

Selecting by server is a case-insensitive Find, so it returns null when nothing matches. No server in this environment has volumes, so GetVolumesMapByServer returns null rather than an empty map. Callers probably already treat null as "no map", but that still needs a look. CheckPathEquality strips trailing slashes with Funcs.RemoveTrailingSlash and compares ignoring case.

Tests should cover:
- the share-prefix boundary
- case differences
- a share-root path
- a node with no local path
- trailing-slash equality
- a full-edition run over a step with its .changes file deleted, which should raise no message boxes and save the added file's change.